The Erase, Program/Verify and Verify buttons start their worker threads, but those threads do nothing, so the board is never erased, programmed or checked. Loading an image should erase the board, program every memory region from the loaded hex file, and then verify it. Erase alone should erase, and Verify alone should compare the board with the loaded image and report success or a difference. The configuration bytes should be touched only when configuration writes are unlocked. The status lines and progress bar should follow each step. Verify alone must not report its failure as a program/verify failure.

Right now ProgramThreadStart, VerifyThreadStart and EraseThreadStart have empty bodies. The buttons can start them, and the timer can watch their result fields, but no report ever goes to the board. The query thread already shows the pieces I need. OpenDevice gives me write and read handles. SendReport writes a 65-byte report and, when asked, reads the answer back into the same buffer. getMemoryRegion, memoryRegions, memoryRegionsDetected, bytesPerPacket and bytesPerAddress describe the layout that the query found.

Program and verify walk exactly the same ground. Both go over every detected region, skip the configuration region (type 3) unless unlockStatus is set, and cut each region into pieces of at most bytesPerPacket bytes. I don't want two copies of that loop, so I'll write one helper, TransferRegions, that takes the command. With command 5 it fills the data from the buffer and sends it with no answer. With command 7 it asks the board for the data and then compares it with the buffer, or copies it into the buffer when copy is set. The data field sits at the end of the report, so its start is report + 65 - count. The address goes in at offset 2 in units of address, which is offset / bytesPerAddress. The last piece of a region can be short, so count is the smaller of bytesPerPacket and what remains. progressStatus is set from offset * 100 / size on each piece and goes to 100 at the end. The helper returns 1 when it finishes, 3 when a report fails and 4 on the first byte that differs.

Erase is just a single command with no answer, so a small SendCommand opens the board, sends it, closes the handles and returns 1 or 2. The program thread could call that too, but I'd rather keep one open session for erase plus program. That way it can set ProgramThreadResults to 5 while erasing and 6 while programming, and set enablePrint before each change, probably so the timer prints "Erase Started…", "Erase Complete" and "Programming Started" as the states move. After the regions it sends command 6, program complete, and only when programming returned 1. The final result is 1, 2 when the board can't be opened, or 3 when a write fails. Verify runs the helper with command 7, so it reads back exactly the regions that programming writes, because both use unlockStatus.

There is one state problem. A verify run on its own shouldn't say "Program/Verify Failure". The timer probably chooses between that message and "Verify Failure" by looking at ProgramThreadResults. Since that field starts as 0, I'll set it to 255 in the constructor, next to bootloaderState. Then no program run is on record for a verify to report on. I'll need to check the timer code to confirm it really reads the field that way.

Edge cases include a region whose size isn't a multiple of the packet size, the configuration region when locked or unlocked, a board that disappears partway through, and a second Program/Verify press while the thread is still running. That refusal probably comes from the existing button handler rather than from this thread. The handles are closed even when opening failed, as the query thread already does. I'll leave ReadThreadStart alone for now.

Tests should drive the buttons against a simulated board. A full load should print the lines from "Loading Hex File Complete" through "Erase/Program/Verify Completed Successfully" in order, leave the progress bar at 100, and leave program memory equal to the hex image with the configuration bytes untouched. Verify should succeed on an equal board and report "Verify Failure", not "Program/Verify Failure", on a changed one. Erase alone should leave program memory at 0xFF and leave the configuration bytes as they were.